Splitting a line into values can lose a value that starts at the current position. For example, a line whose only value is the first character, such as "a", yields nothing. HasNextValue should also consider the character at the given index, so every value is found.

The static HasNextValue(line, index) advances with a pre-increment before it reads anything. The character at index is therefore never tested, which the comment above the loop says outright. The split loop begins with currentIndex at 0, so a letter or digit at position 0 is never seen. A one-character line like "a" returns false right away and produces an empty list. The fix is to test line[index] itself and keep the same bound, index < line.Length. Once that holds, the warning comments in both places are wrong and should go.

I still need to check how ReadNextValue leaves currentIndex, and what the instance Index means in the instance HasNextValue. If either points at the last character already consumed rather than the next unread one, the new scan could see that character again. That would report a value that is not there, or loop forever. A negative index would now fail on line[index], so I need to check whether any caller passes one. Tests should cover an empty line, a single-character line "a", a value at index 0, and a line with trailing separators after the last value.